When a handheld page is dismissed while its full-page Wi-Fi connectivity spinner is still being created, the spinner lingers and blocks the screen. A dismissed page should not keep that spinner. Separately, opening a ship action whose response lacks the product-line entry should not crash.

In the spinner event handler, the view model awaits UseWiFiConnectivitySpinner("FullPage", …) and stores the result in spinner. The await leaves a window: if the page is dismissed in the meantime, the spinner arrives after dismissal cleanup has probably already run, and nothing disposes it. Cancelling the creation itself is awkward because the TokenSource belongs to the event data. The simpler fix is to check _isDismissed right after the await, and if the page is gone, dispose the spinner and null the field. A sibling view model has the same handler and gets the same guard.

The other problem is in the ship-to product-line lookup. When no key matches $"SOProductLine-{_shipAction.Target}", FirstOrDefault yields null and JsonConvert.DeserializeObject throws on it. Coalescing to string.Empty should deserialize to null, and the existing slvm != null check already handles that. A test should cover a response without that key, and a page dismissed before the spinner resolves.